The generated trigger-definition classes do not agree on what to call the local DBStoredObject they build. Some call it oStoredProcedure, which is misleading for a trigger. Others call it sp. The factory for the DSO_DokumentySprzedazyOdczytyLicznikow delete trigger is one of them. We want one neutral name used everywhere, so the classes read alike and can be searched and compared easily. Behaviour must not change.

CreateStoredObject builds a TortaDor.DBStoredObject and sets three fields. _Name is "AutoTrigger_DSO_DokumentySprzedazyOdczytyLicznikow_Delete_Komunikacja", _Typ is DBStoredObjectTypes.TR, and _Text holds the CREATE TRIGGER script. It then returns the object. The local is called oStoredProcedure even though this object is a trigger. Sibling classes use the same name, and some use sp. I'm renaming the local to dbObj, a name that fits both procedures and triggers. I considered a trigger-specific name, but the same pattern probably also produces procedures, so a neutral name scales better.

This is a local rename only. The object type, the _Name and _Typ values, the trigger SQL, and the comment saying that a DELETE affecting no rows inserts nothing all stay exactly as they are. The declaration, all three assignments and the return have to change together, or the method won't compile. The same rename is needed in the other generated trigger classes so they end up consistent. No new test is needed. Compilation, plus any existing test that compares _Name, _Typ and _Text, should show the returned object is unchanged.